Under Mono, the status-report grid on the parameter-fetch form shows rows with no text. Also, when one row is painted red, every row turns red. The grid must show readable text in each row, and highlighting one row must not recolour the others.

Today the font for dataGridDurumRapor comes from RowTemplate.DefaultCellStyle. The row height is whatever the designer set. Mono draws no text in a row lower than the font's line height plus a few pixels, so a designer-height row probably comes out blank. Mono also lets new rows share the template's style object. When the code colours one row red, probably during ParametreleriAl, every row changes colour.

Before clearing the template style, I'll copy its font into RowsDefaultCellStyle so the rows keep the same font. Then I'll set the template style to null so rows no longer share one style object. Last, I'll set RowTemplate.Height to the font height plus 8. The order matters, because the height must be read from RowsDefaultCellStyle.Font after the font has been copied there. dataGridCari on the customer-add form needs only the height fix. A check should confirm that text shows in each row and that only the red row turns red.